System-group and loudspeaker defaults are hardcoded as bare numbers across the acoustics and mechanics code. These include the vertical group angle, the array spacing (2.5 for MELDAVEL groups, 5 otherwise), the default offset, and the 999 marker that asks the mechanical engine to suggest an angle. The same values are typed independently in several places, so they can drift apart. Each default should be defined once and read from there, with behaviour unchanged.

In this file the default-filling code writes literals directly. The vertical angle and line-array offset are set to 0.0, and AddDefaultSpacing picks 2.5 or 5 depending on isMeldavel. The same kinds of numbers appear elsewhere. The boundary-plane handler resets the offset with 0d when the attachment becomes "None". The mechanical configuration writes 999 into the first unit's AngleLabel in three paths. MechEngLib and MechEngine test AngleLabel >= 999. The symmetry code subtracts 90 for the X axis and adds 90 otherwise. Nothing ties these copies together. If someone changes the offset default here but not in the boundary handler, a detached array would reset to a different offset than a freshly created one. The 999 marker is worse, because it is both written and compared, and a mismatch would silently stop the angle suggestion.

I'm putting the values into the shared SystemGroupConstants and LoudSpeakerConstants classes. They are already the natural home, and one definition reached from every project beats per-file private fields, which would just move the duplication around. The values must not change: 0, 2.5, 5, 0, 999 and 90. The types need care. AngleLabel is assigned integers and compared with >=, while spacing and angles are doubles, so each constant's type has to keep assignments and comparisons compiling without changing semantics. Tests should check that new groups still get spacing 2.5 or 5 by MELDAVEL status, a vertical angle of 0 and an offset of 0. They should also check that the angle-suggestion marker still makes the engine zero the top unit's angle and derive it.